The path-walking helpers in the Complexity namespace, namely CountCycles, FindPaths, GetOrAddComplexityMetric and BuildElementMeasure, are hard to read. Their locals have single-letter names such as a, b, c, g, h, i and m. FindPaths also carries a pile of intermediate variables that only re-alias values already held elsewhere. The comments now have to explain what "h.Item2" or "i" means. I want these methods rewritten with meaningful names and without the pointless aliasing, so maintainers can follow the cycle detection and path enumeration. Behaviour, including every thrown exception and every returned value, must stay exactly the same.

CountCycles first returns 0 when the ancestor list is empty. Otherwise it seeds a fold with one segment holding e's id plus an empty open list, and folds CreatePathState over the ancestors that pass IsNotStartOrEnd. It reverses the closed segments and appends the leftover open ids onto the head, which is the oldest segment. It then sums CountSetsContaining results through SumMinusOne. The logic is fine; only the names a, b, c, d, g, h, i, m hide it. I'll rename these to empty, id, seed, open, state, folded, reversed and segments. The comment that refers to "h.Item2" has to follow the rename to folded.Item2, or it will point at a variable that no longer exists.

FindPaths is the worst of them. The successor branch declares t, u, v and w and then copies them into h, i and m, and again into ag and ai. It reassigns i and m back to the same values and hoists n, p and r outside the loops. None of this affects the result. The fold still receives the same PathExpander, the same paths seed and the same target array. I'll build each piece where it is used. The connectors come from filtering e.StartConnectors with IsSequenceFlow.Instance. The targetIds come from connectors[n].EndElementId.Value. The knownIds come from filtering targetIds with new ContainsElementId(refMap). The targets are the refMap lookups. The result is ArrayModule.Fold(new PathExpander(refMap, e, l), paths, targets). The loop counters become loop-scoped ints. The early-exit count becomes matches.

One alternative is to replace the hand-written loops with ArrayModule.Map. I'm not doing that, because it would change more than naming. The explicit null checks that throw ArgumentNullException("array") after each filter stay exactly as they are. They are unreachable in practice, but removing them is a separate decision. The explanation of why .Value cannot throw also stays: IsSequenceFlow already requires HasValue. So does the note that unknown target ids are filtered out before the refMap indexer runs. The comment about adding e to the front of the ancestor list currently sits above the discarded aliases. I'll merge it into the comment above the final fold, where the PathExpander is now created.

GetOrAddComplexityMetric only needs a and b renamed to found and metric. BuildElementMeasure copies @this into a before passing it on, so I'll pass @this directly into MeasureElementPaths. The sibling implementations of the same algorithms elsewhere in the namespace are getting the same treatment in the same direction. They rename sets2 to segments and tag/tag2 to found/metric, and drop aliases such as curEl, inputList and source/src. Keeping the names aligned across the files makes them easier to compare.

The edge cases to keep are these. An empty ancestor list still short-circuits before the fold. The segment list is never empty, so Head and Tail on the reversed segments cannot fail. An element with no followable successors still returns paths unchanged. Every new local must bind exactly the expression its old counterpart held, which means checking each rename against its use site, especially folded.Item1 versus folded.Item2.

Tests should pin down current behaviour before and after the rewrite. CountCycles should return 0 for an empty ancestor list. It should return a positive count once a loop through e has been walked twice. It should return 0 when all segments are distinct. FindPaths should enumerate the same routes on a small diagram that contains a loop, a branch and a non-EndEvent dead end. It should ignore connectors whose targets are missing from refMap and connectors that are not sequence flows. GetOrAddComplexityMetric should return an existing metric without adding one, and should add exactly one new "Complexity" metric otherwise.